The two byte-to-hex helpers are named ByteArrayToString1 and ByteArrayToString2. The numbers say nothing about the output format, so callers have to open each method to tell contiguous hex from space-separated hex. Give them names that state the format so call sites read clearly and the wrong one is harder to pick.

The first helper builds uppercase hex with two digits per byte and no separator, so {0x0A, 0xFF} gives "0AFF". The second uses BitConverter.ToString and replaces the dashes with spaces, giving "0A FF", and an empty array gives an empty string. The only difference a caller cares about is the separator, yet the names hide it behind a trailing digit. Renaming them ByteArrayToHexString and ByteArrayToSpacedHexString makes the format part of the name. I am renaming instead of merging them into one method with a separator parameter because that would change call signatures and behaviour for no real gain.

The method bodies stay exactly as they are, so output is unchanged. The UBX log line that appends each message uses the spaced form and needs its call updated to ByteArrayToSpacedHexString. I still need to search the project for any other callers of either old name, including any use of ByteArrayToString1, and update them too. A test should fix the outputs: "0AFF" for the contiguous form, "0A FF" for the spaced form, and an empty string for an empty array.